A document's location description string is wrong when it has several locations. As soon as the loop reaches a top-level location (one without a parent), it returns only that location's description and drops everything gathered so far. All relevant locations should appear in the result instead.

Right now, the foreach over DocumentLocations clears the loc list and adds the LocationId when it reaches a location whose ParentLocationId is null. It then returns at once with the joined Description of that one location. The loop never sees the later locations, and whatever it collected from earlier ones is thrown away. The output therefore depends on where the first root location sits in the list, which is the bug.

My fix is to treat a root location the same way as any other collected one: add its LocationId to loc and continue to the next location, without clearing loc. That keeps the null check in front of the LocIds.Contains(l.ParentLocationId.Value) check, so .Value is never read on a null. The final join after the loop should then produce the description. I still need to confirm that code builds the string from loc the same way the early return did. A test should use a root location placed before and after child locations and assert that every expected description appears in the joined result.